The popup manager's overlays and bookkeeping fall out of step with the popups actually on screen. Closing a popup that never added a dimming overlay still strips someone else's overlay. Popping everything above a controller leaves orphaned overlays behind. PopAll leaves stored state popups lingering. Closing an assemble popup can pop twice. Showing several blurred popups stacks up duplicate blur-completion callbacks. Each overlay should disappear only with the popup that created it, and a full clear should really clear everything. These mismatches cause wrong dimming, missing overlays on later popups, and popups closing unexpectedly.

Right now `Pop` calls `RemoveOverlay` every time a popup is popped, whether or not that popup ever added an overlay. Overlays are added only when `mOverlays.Count < mActiveControllers.Count`, so some popups have one and some do not. Popping a popup without one therefore removes the overlay belonging to the popup beneath it. `PopAllAbove` has the opposite problem. It pops `mActiveControllers` but never touches `mOverlays`, and its own summary admits the overlay stack can end up outnumbering active popups. Because of that count check, stale overlays then stop later popups from getting an overlay at all.

Comparing the two counts can't tell me which popup owns which overlay. So I'll record ownership directly in a set of controllers, `mOverlayOwners`. When an overlay is set up I'll add the controller on top of `mActiveControllers`, which is the one that was just pushed. When a controller is popped, either in `Pop` or in the `PopAllAbove` loop, I'll call `RemoveOverlay` only if removing that controller from the set succeeds. A set is enough because each controller is pushed at most once at a time. Overlays are still a stack, and owners are popped top-down, so the overlay removed should match its owner.

Three related inconsistencies come along with this. `PopAll` clears `mQueuedControllers` and `mGameStateQueues` but leaves `mStoredControllers`. Those popups then sit in storage with no queue that could ever push them, so I'll clear that too. The blur setup subscribes `OnBlurComplete` and `OnBlurOutComplete` each time a blurred popup is shown. `Pop` unsubscribes each handler once, so two blurred popups in a row leave duplicate handlers. Unsubscribing right before subscribing keeps at most one of each. In the close handler, an `AssemblePopupController` already gets `PopIfTopmost`, and then the generic `Pop()` runs as well. That probably pops a second popup. The generic `Pop` should be skipped for that type. I still need to check what `PopIfTopmost` does when the popup isn't topmost, since then nothing gets popped.

Tests should cover these cases. Pushing an overlay popup and then a non-overlay popup, then popping the top one, leaves the first overlay in place. After `PopAllAbove`, the overlay count equals the number of remaining owners, and a newly pushed popup gets its overlay again. After `PopAll` followed by a game-state change, no stored popup appears. Two blurred popups fire each completion handler exactly once. Closing an assemble popup removes exactly one controller from the active stack.